The report preview shows broken images. Each listed image is pointed at the temp folder rather than the place where the file actually is. The preview also opens in whatever program is associated with .htm instead of the browser. It should show the real images and open the way other report previews in the app do.

Right now the preview HTML builds each img src by joining System.IO.Path.GetTempPath() with the FileInfo's Name. That is only correct if the image happens to be copied into the temp folder, and I don't see anything here that does that. The entries in lstImagens are full paths, and the FileInfo already gives me them, so I'll use imagem.FullName and the image resolves wherever it lives. One edge case: a path containing a single quote would break the attribute. That was true before as well, and I'm leaving it alone.

The preview is started with Process.Start(_TmpFile), so it goes to whatever handles .htm on the machine. ConectaApp.AbreRelatorio launches the browser explicitly. The other preview form I'm touching also switches to Process.Start("Iexplore.exe", file), so this one should match. A test would check that the generated HTML references each image by its full path, not by the temp folder.